The menu test suite has no coverage for the Extras side of the game. Nothing checks that the gallery unlocks pictures by the lifetime count of destroyed orbs, so a regression in saved-statistics loading or unlock thresholds would go unnoticed. Nothing checks that the achievement pop-up fills in the achievement's name and value, and nothing checks that the Help entry in the Extras menu actually warps to the help scene. I want one test covering these three behaviours, so the Extras menu and its panels are protected the same way the other menus already are.

The existing menu tests build small UI hierarchies with the Tree and Menu helpers, press buttons with Press, advance time with Run or RunUntil, and assert on PlayerStatus.CurrentLevel after LevelLoader finishes warping. The Continue-button test just above follows that shape. The gallery, the achievement panel and the Extras help button have no test in this class, so I am adding one that reuses those helpers. The only file that changes is this test file, plus a System.Collections.Generic import for the achievement list.

For the gallery, I want proof that unlocking reads the saved orb statistic and not the live in-memory value. I set GlobalGameStatistic.GlobalStatistic.m_Other.OrbDestroyed to 5, call SaveData, then reset the in-memory value to 0 before activating the gallery. If the label later reads "5", the gallery reloaded the persisted value. If it reads "0", it used stale memory. This is probably the most fragile assumption in the test, and I will need to look at how Gallery initialises to confirm it loads on enable. The Gallery component needs its serialized references set up by hand: m_Template, m_Grid, m_ClippingPanel, m_BigTexture, m_OrbsCountLabel and m_LockedTexture. Those point to Panel, Panel/Grid and Panel/Grid/Template, which I create, plus a BigTexture and an OrbsLbl, while m_LockedTexture is a new Texture2D.

The boundary matters most. I add two TextureHolder entries, with thresholds of 5 and 6 orbs. With exactly 5 orbs the first must be unlocked, which pins the comparison as at-least rather than strictly-greater. The second must stay locked, because 6 is one past the count. I assert that Item_0's TextureButton shows the real texture and its TextureLocked overlay is disabled. For Item_1 the button should show m_LockedTexture and the overlay should be enabled. Those item names assume the gallery clones the template as Item_N under the grid, which I should check against the Gallery code before relying on it. Half a second of Run should be enough for the grid to lay out.

For the achievement panel, I build a node with AchievementPanelMenuScript, an AudioSource and Name/Value labels. I present a list with a single AchievementHolder for AW00_01_MF_B. After running for 3 seconds, the labels should read "Awakening" and "5". That ties the ID to its display name and value in AchievementDefs. If those definitions change, this test will break, and that is intended. The wait is there because the panel probably animates or delays before filling in the labels. Presenting only one achievement keeps the queue behaviour out of scope.

Last, I build an ExtrasMenu with ExtrasMainMenuScript and a HelpBtn carrying ExtrasMainMenuBtnScript. I press HelpBtn and wait until warping ends, then assert that the current level is LevelLoaderData.Levels.HelpScene. Running the three checks in sequence within one fact means the saved statistic persists for the rest of the test. That may need cleanup if other tests read OrbDestroyed, so I should check whether the Scene base resets saved data between tests.